In MyInput, the static list that maps each Label to its axis input is called nameStringList, even though it holds ButtonInfo objects and not name strings. The misleading name makes the input mapping harder to follow. Give it a name that says what it holds, with no change in behavior.

MyInput keeps a private static readonly List<ButtonInfo> that GetButton indexes with (int)label, calling IsPress on the entry. Each entry pairs an axis name such as "Vertical" or "Horizontal" with a bool. The field is named nameStringList, which suggests a list of strings. The doc comment on the Label enum, which warns that the enum order must match this list, uses the same name. Renaming the field to button_info_list describes what it actually stores.

The rename is only a rename: the contents, the order and the indexing stay as they are. Because the field is private, the only references should be inside this class, most likely just the declaration and GetButton. I still need to search the rest of the class so that no other use of the old name is left behind. The Label comment has to use the new name, or the ordering warning will point at a name that no longer exists. No new test is needed beyond making sure it compiles and GetButton returns the same results for each label.